Several VAT calls fail or hang. The fraud-prevention headers validation picks a token, sometimes the server token, but the request still goes out with the user's access token. Liabilities and obligations requests go to a URL that still holds the literal "{vrn}" placeholder, not the VRN the caller set. After a few successful calls, later requests in the same session can stall, because finished HTTP responses are never released. A caller should be able to run a full session against the sandbox or a stub: hello calls, test users and organisations, token exchange, then VAT returns, liabilities and obligations.

The headers-validation method already works out which token to send. It assigns `ServerToken` to a local `token` in one branch, sets the endpoint to "test/fraud-prevention-headers/validate", and then calls `_getSync(uri)`. But `_getSync` builds its `requestBroker<httpGet>` with `token = this.AccessToken`, so the choice made by the caller is thrown away. I'll give `_getSync` a `token` parameter and have the broker use it. That way the helper stays generic and each caller says which credential it means. Changing the signature means every other caller of `_getSync`, if there are any, has to pass a token explicitly. The compiler will point them out, but each one still needs a look to decide which token it should send.

The liabilities and obligations helpers, `_liabilitiesUri` and `_obligUri`, return `LiabilitiesUri` and `ObligationUri` unchanged. These templates carry a "{vrn}" segment, so the request path is wrong unless the caller has substituted the VRN by hand. The class already has a `Vrn` property, so the helpers should replace the placeholder with it. I'd rather do it there than in the public setters, so a caller can set the VRN before or after the URI and get the same result. If `Vrn` is null, .NET's string replace drops the placeholder, and the request will probably fail at the server rather than in our code. If the URI property itself is null, the call will throw, so how those defaults are set still needs checking.

The hangs come from the synchronous web calls: the test-user and test-organisation creation, the progress updates and the others. Each one calls `request.GetResponse()`, reads the stream to the end with a `StreamReader`, and never closes the `HttpWebResponse`. On .NET Framework the per-host connection limit is small. Once unclosed responses hold every slot, the next `GetResponse` blocks until a timeout. A session that makes several calls against one base address, as a stub server or the sandbox will, runs into exactly this. I'll close each response as soon as its body has been read, after the result goes to `ProgressUpdate` and before it goes to `TestOrganisation` or `TestUser`. This keeps the existing try/catch shape of each method and frees the connection on the normal path.

One point needs care: closing before the assignment must not change what gets stored. The body string has already been read into a local or a property, so it doesn't. The `WebException` handlers read the error response through their own paths, and I am not touching them here.

Tests should drive a whole session against a local stub service on one address. After the code exchange, several calls should run back to back without stalling, so unreleased connections would show up as a timeout. One test should post a VAT return for a chosen VRN and then fetch liabilities and obligations, checking that the request path carries that VRN and not the placeholder. Another should call headers validation and assert which token the stub received.